Two level behaviours misbehave. The lift doors drift: once the cabin reaches either end of its travel, the doors keep sliding further every frame instead of resting at a fixed offset from their closed position. The lift and call buttons also keep accepting clicks after the player has walked away, because they only ever notice a player arriving. Separately, the underwater fog is inverted: it comes on under any roof and does not come on when the player is below the water surface. Doors should settle, buttons should respond only with the player present, and fog should mean "underwater".

In Button, when the lift reaches vector1 or vector0 the code snaps the cabin to that point but then adds or subtracts doorLeftV and doorRightV to the current door positions. That branch runs on every frame the cabin sits at the end, so the offset accumulates and the doors walk off. The existing lift test never set doorLeftV, so the vector was zero and the drift was invisible. I want the doors placed absolutely: at the bottom the left door goes to doorLeftVC minus doorLeftV and the right to doorRightVC plus doorRightV, and at the top the signs flip. Assigning from the closed position keeps the result the same however many frames the branch runs, which is simpler than adding a one-shot flag.

The presence flag colu is set true in OnTriggerEnter for the Player tag, and set false only when some other collider enters. Nothing clears it when the player leaves, so after one visit the lift obeys clicks forever. Adding an OnTriggerExit that clears colu for the player is the direct fix. The call button, bottonLift, probably tracks presence the same way and still needs a look so both ignore clicks consistently.

PlayerWater casts a ray upward. Today a hit named "water" only sets Global.stats, while a hit on anything else turns both fog components on and clears stats; that is backwards. The intent is that seeing the water surface above means we are submerged, so a "water" hit should enable WaterFog, WaterFogSecondary and Global.stats, and any other hit should disable all three, matching the no-hit branch. I will correct the comment to say so.

For tests, the lift test sets doorLeftV to (1,0,0) with doorLeftVC at (0,0,-1) and asserts that after five steps with the lift at the origin the left door sits exactly at (-1,0,-1); a drifting door would fail that. The no-player test becomes a scenario where the player starts inside, steps out near the call button at x 100, then moves to (0,0,20), after which clicks on both buttons must be ignored. The fog test is renamed and checks that a roof leaves everything off, renaming it to "water" turns everything on, and removing it turns everything off again.